In the death-packet handling, the value read from the velocity's y component is stored in a variable called killerPeerId. It is actually a weapon id and is passed to the analytics weapon setters. The misleading name invites misuse and makes the analytics path hard to follow, so the variable should say what it holds.

When health drops to zero, the handler reads a Vector3 velocity from the packet. It casts velocity.y to an int, stores it as killerPeerId, and then zeroes y. That value goes to analyticsSender.SetKillerWeaponId when the dead avatar is the local one. Otherwise, if a local avatar exists, it goes to SetLastHitWeaponId(peerId, ...). Both callees want a weapon id, so the name is simply wrong. It is also risky: right next to it is a real peerId, and a reader could easily confuse the two or pass the value to code expecting a peer.

I am renaming the local to killerWeaponId and updating its two uses. Behavior stays exactly the same: the cast, the zeroing of y and the branching conditions are untouched. The name is local to this block, so no other code needs to change. A test would only need to confirm that the y-encoded value still reaches both analytics calls unchanged.